A manually triggered prompt without a ButtonPrompt child currently breaks when the player walks into or out of its trigger. Interacting with it should still work, just with no button hint. That way, prompts that don't need the hint can leave it out.

In the trigger enter handler, when the collider is Armin and CanInteract() holds, any prompt that isn't triggerOnCollision goes on to use buttonPrompt, checking Engine.armin.acting first. The exit handler likewise calls buttonPrompt.gameObject.SetActive(false) for every non-collision prompt. Both places assume the hint object always exists. When it is missing, buttonPrompt is probably null, so these accesses throw and the interaction most likely never completes.

I'll put a buttonPrompt != null check next to the existing !triggerOnCollision check in both handlers, so a missing hint is just skipped. I'll also update the comment to say the hint appears only when the prompt has one. I am not adding a placeholder hint object, because absence is a valid configuration. Whether buttonPrompt is assigned in the inspector or looked up elsewhere still needs a look, to confirm it ends up null rather than stale. The test should load the Interaction scene and destroy Elder's Prompt/ButtonPrompt. It should then walk right and press Up, and assert that the elder's dialogue text "East, along the river." appears.